When a session's files are saved back into its zip archive, a file is only rewritten if it has grown past the stored entry's size. Edits that keep the same size or make the file smaller are silently lost. Any change in size or content should update the archive entry.

Right now the loop compares fileInfo.Length against fileEntry.Size and adds the entry to filesToUpdate only when the file on disk is larger. The comment above that check admits that edits which keep or shrink the size go unnoticed. That is the cause: size growth stands in for "modified". Truncating a session or changing a value to another of equal length never reaches the archive.

I'll treat a size mismatch in either direction as a change. When the sizes match, I'll compare the actual bytes. ZipRetrieveEntry already returns an entry's uncompressed buffer, so a small byte-by-byte helper that also rejects null or different-length buffers is enough. Because the || short-circuits, files whose sizes differ never get read. Reading both buffers costs memory for large entries, but session files are probably small. Tests should cover a same-length edit, a shrinking edit, and an unchanged file that stays out of filesToUpdate.